After the OBB download finishes, the game-restart step on Android does not reliably launch the restarter activity as its own task, so the game may not come back up. The restart should open that activity in a new task, as the comment already describes.

In ObbLoader, the code builds an Intent for ObbDownloaderGameRestarterActivity and calls addFlags with a local FLAG_ACTIVITY_NEW_TASK before startActivity. The comment says this is Android's FLAG_ACTIVITY_NEW_TASK value. The literal is 0x00010000, which is not that constant. Android defines FLAG_ACTIVITY_NEW_TASK as 0x10000000, and 0x00010000 is another intent flag. So today the activity starts without the new-task flag, and the restart behaves differently from what the comment intends. The fix is to correct the hex literal to 0x10000000.

I could instead read the value at runtime with GetStatic on android.content.Intent. That would rule out typos like this one, but it adds a JNI lookup. The fix I want is the smallest one, and the constant is stable across Android versions. Other files still need a look for any duplicated flag values. A device test should confirm that the restarter activity launches in its own task and that the game relaunches after the download.